When the stream manager downloads a body of known size and the connection drops partway, the retry asks the server to resume from the bytes already received. It does this even when the call is not set up to resume, so the result can come back truncated or spliced and differ from what the server sent. Without resume, a retry should fetch the body again from its start and return it whole. This matters for large responses such as the supervisor media file list. A regression test should reproduce a dropped connection and check the full body.

Right now, on every attempt, the request builder in the other file calls wr.AddRange(totDownCur). The comment there says the first attempt asks from 0, because totDownCur starts there. After a broken transfer, though, totDownCur holds the bytes counted so far, and the retry asks for a Range from that offset whether or not seek is set. When seek is false, the caller is probably not keeping the partial bytes to stitch together, so the retry's data is probably treated as if it began at the start. That is how the output ends up wrong. The fix I want is narrow: ask from totDownCur only when seek is true, and from 0 otherwise. I will also reword the comment to match.

The other option the code suggests is dropping the Range header completely when seek is false. I prefer always sending an explicit start. Then the first attempt and the non-seek retries behave the same way, and a server that honours Range returns a predictable slice. I still need to check that the non-seek path rebuilds its buffer and counters on retry rather than appending to the old ones. The test's exact comparison would catch that too.

The test server has to change to make this reproducible. It must serve the body starting at the Range's start, as the company server does. For that it parses the first number out of the Range header, falling back to "0", and skips that many bytes. It also needs a way to cut one answer short. A field above 0 makes it write only that many bytes, flush, and abort the response. Before flushing, it resets to 0 so the retry is answered in full. ContentLength64 stays at the full slice length, so the client sees a premature end, not a short but complete body. I will extend the class comment to describe both behaviours.

The new test serves a JSON body of a couple of thousand numbers and cuts it after 100 bytes. It calls HttpStreamManagerAsync with the known length, what is probably seek set to false, and a retry count of 2. It waits up to 15 seconds, then clears call.work so nothing keeps running, and asserts that the task finished and that the decoded result equals the body exactly. With the current behaviour, the retry would ask from roughly byte 100 and the result would not match, so the test pins down the from-the-start retry.